The scripted "axis" host command breaks when the axis name and the value are separated by more than one space, because the value is then read as an empty string and fails to parse. Any spacing between name and value should work, so hand-written scripts don't crash on whitespace.

Right now the "axis" branch splits `arg` on single spaces and parses element 1 as the float. With "X  0.5", element 1 is an empty string, so `float.Parse` throws even though the intent is obvious. The name is still element 0, and the value is reliably the last token, so I'll parse the last element of the split with `axis[^1]` instead of a fixed index. I'll split once into a local and reuse it rather than splitting twice. I won't switch to `RemoveEmptyEntries`: reading the last token is enough, and leading spaces before the name would still be a separate issue.

The local split now runs for every command. That is cheap, and the indexing only happens inside the "axis" check, so other commands are unaffected. An "axis" with only a name would now try to parse the name itself and still throw, just differently. A test should check that both "axis X 0.5" and "axis X   0.5" set `Input.axes["X"]` to 0.5, with invariant-culture parsing.